A challenge link in a server message does nothing: the player is never taken to the shared replay. The link, carrying the replay's "id" and the "url" it is served from, should bring up the challenge screen, load that replay and offer it as the ghost to race.

Today `RegisterDeeplinkHandlers` on `ChallengeScreen` is empty. The messages side reads a deeplink's command, path and args into locals and then drops them. `FetchReplayMetaThenShowInfo` shows the loading text and stores `replay_id`, but never starts a download. The deeplink check returns early when `onLoad` is null; otherwise it clears `onLoad` without ever calling it. So nothing runs from a link.

I am adding a command-keyed handler table to `DraranorMessages` and registering "challenge" against it. `StartScreen` has to call the registration as it comes up, and `AllPacksScreen` gets its "pack" link there too. The handler stores an `onLoad` that sets `dataURL` and calls `FetchReplayMetaThenShowInfo`. I queue it rather than calling the screen directly, because the screen may not be up yet. If `bActive` is set, I call `instance.PendDeeplinkCheck` so it runs at once. The check must invoke `onLoad(this)` before clearing it.

The fetch asks the "replays" cache only for bytes 0 to `BrakesReplay.GetHeaderLength() - 1` and hands them to `OnReplayDataFetch`. Missing "id" or "url" args throw a KeyNotFoundException rather than coming through as null, and still need a look.

The test should serve byte ranges, send the link, and check that the info dialog shows the replay's distance. It should also cover a replay with a different major version, which must be reported instead of raced.